Loading a family from an .rfa file, and the routine that lists a family document's contents in a message box, leave the family documents they open still open in Revit. Separately, reading a type's parameters gives wrong ElementId names when the type belongs to a non-active document. Opened documents should be closed, and names should be correct.

At present the rfa-loading routine opens dFamily, loads the family into the target document and returns it, but never closes dFamily. The message-box routine that reads fDoc and then takes fDoc.OwnerFamily also leaves fDoc open, probably after opening it itself. Each call therefore leaves another document in RevitApp.Documents. I close each one with Close(false), so nothing is saved: after the returned Family is obtained, and at the end of the listing routine. The rfa path also has to hold when loading fails and returns null, as it does for a file that is not a family. I still need to check that dFamily is closed on that path too. A test should assert that only the project document remains open after these calls.

GetParametersFromFamilySymbol resolves ElementId values through RevitDoc, the active document. For a type inside another document, such as a family nested in an open .rfa, that id means nothing in the active document, or points to a different element there. Using fs.Document resolves each id in the document that owns it, and the doc comment should say so. A test can load a door into a separately opened family document and expect the nested type's Finish parameter to read "Oak".